Two music bugs need fixing. After the last level (24), pressing Next opens the Map, but the gameplay music keeps playing there. And if an earlier trip left the home-infinity flag set, leaving a level through the pause menu's map or menu button can leave the destination's own music silent.

On level 24, the Next button in EventBtnNext sets EventBtnMap.isMapLoad and loads "Map". It leaves the AudioSource on ClipBGGameplay alone, so the gameplay music carries into the Map. The pause menu's map and menu buttons already handle this: they destroy that AudioSource before loading. I'll follow the same approach in the level-24 branch. For other levels the source stays, because the next level keeps that music. EventBtnMenu resets isMapEscape, isHelpQuit and isCreaditQuit but not BtnHomeInfinity.isHomeInfonity. The menu scene probably reads that flag when choosing whether to start ClipBGMain, so the menu button should clear it as well. Whether the map path needs the same reset still needs a look.

The Next test should check that the gameplay source is null exactly when the level is 24. The map/menu test should set isHomeInfonity to true before entering level 1, to model a leftover flag. After leaving, it should step once and check that ClipBGMainMap or ClipBGMain, whichever matches the destination, is playing.